Several test classes each rebuild the same Mongo query to read a task's logs from sqLogger.LogDB, the way MainWindow.TaskGetLogs reads them. The copies have already drifted in limit and sort. Tests should share one definition, so they all check logs the way the app reads them.

Today one test class has a private static Logs(TaskName) helper. It builds a sqMongoQueryJob<sqLog> on the "Logs" collection filtered by TaskName, then runs executeJob(100, 0, new[] { "Time" }, Descending). Another class inlines the same query twice. One copy uses the 100/Time settings. The debug-mode copy calls executeJob(0, 0, null, Descending), with no limit and no sort. I want one version that matches MainWindow.TaskGetLogs, so I'm moving the helper into the shared TestServer class next to NewDB. TestServer then needs the System.Collections.Generic and MongoDB.Driver usings, for List and QueryDocument.

Both test files then call the shared helper, and the private copy goes away. Their now-unused usings still need a look. The debug test now gets a limit of 100 and a Time sort. It only asserts a single "shown" entry, so that should be harmless. The export test writes more than 100 "Export" logs and expects exactly 100, all starting with "run ". That test is what pins the limit and the filter.